The file selector on each side of the message gap analysis does nothing at the moment. Its presenter is an empty class, so a user cannot pick the log to compare, either with the HL7 reference selector or by dropping an open library entry on the control. I want each selector to show a hint telling which side it is for, to let the user browse or drop files, and to show the chosen file names as its path text. It should also tell the rest of the analysis when the selection changes, so the comparison can be run on the chosen logs.

Today the presenter for the file selector is an empty shell that derives from PresenterBase and has nothing in it. The view contract, IFileSelectorControlView, probably already exposes a hint, a LogReferenceSelection, path text and emptiness, a Browse_Clicked event and a Drag_Drop event, but nothing is wired to them. So the control renders and stays inert. The message gap analysis has two of these selectors, one per side, and they differ only in their hint. I will pass the hint label through the constructor instead of having the presenter work out which side it is.

RegisterView takes the view and a ResourceManager and calls the base RegisterView. Only if IsViewRegistered is true do I keep the references, set the hint, start with an empty LogReferenceSelectionModel of type File, mark the path as empty and subscribe to the two view events. I wrap this in the same try/ManageException(ErrorType.Functionnal) pattern the other presenters use. The selected log is exposed as a property that reads through to the view and returns null before a view is registered. That way the owning analysis presenter can query it at any time without holding a copy that could go stale.

For browsing, the view opens the HL7 reference selector. I give it a copy of the current selection, using the LogReferenceSelectionModel copy constructor, so the user's changes do not touch the live model if they cancel. Then I subscribe to Reference_Selected on the returned presenter. The handler unsubscribes itself first so a reused selector presenter does not leak or fire twice. It then applies the new selection only when the event args and their selection are non-null, so a cancel leaves the current choice alone. A drop works the same way: if the args report ContainsOpenEntry, I copy the current selection, call SetFileMessages with the open entries and apply that copy.

Both paths go through one SetSelection helper. It stores the selection on the view and builds the path text by joining the DisplayFullName of each key in FileMessages with "; ". It sets PathEmpty when there are no files, treating a null selection or null FileMessages as no files. Last, it raises LogReferenceSelection_Changed with a LogReferenceSelectionEventArgs. That event is how the analysis presenter learns that one side changed. The other event-args classes in this feature, such as the one keyed by MessageComparisonSide, are being filled in at the same time. The owning presenter still needs a look to make sure it subscribes to this event and builds each selector with the right hint.

Tests should pin down several things. After registration the view gets the hint, an empty File-type selection and PathEmpty set to true. A drop with open entries updates the path text to the joined display names and raises the change event once, while a drop without open entries changes nothing. A null Reference_Selected result leaves the selection untouched, and the handler is detached after it fires. Reading LogReferenceSelection before any view is registered returns null.